The example program and the plug-in tests each scan the plug-in assembly for static BeforeSceneLoad methods and invoke them, but the two copies differ. The tests only look at non-public methods, while the example also takes public ones. The tests should start the plug-in exactly as the example does, so they cannot drift from what the example runs. The scan should live in one place.

Right now `Main` in the example program walks every type in the assembly of `ZcGpioRegistration`, takes static public and non-public methods, and invokes each one whose `RuntimeInitializeOnLoadMethodAttribute` has load type `BeforeSceneLoad`. It then reads commands from the console. The tests' `Load` helper sets `Application.platform` and repeats that scan with LINQ, but it passes only `BindingFlags.Static | BindingFlags.NonPublic`. A public BeforeSceneLoad method would therefore run in the example but not in the tests. This mismatch is the real problem: two hand-written copies of the same startup step have already diverged.

I am moving the loop unchanged out of `Main` into a public static `RunBeforeSceneLoadMethods` on `Program`, keeping the public and non-public flags. `Main` calls it before the read loop, so the example behaves as before. The tests call `Program.RunBeforeSceneLoadMethods()` from `Load`, and their header comment says the methods run as the example starts them. This is better than fixing the flags in the tests, which would leave two copies to drift again. It also needs no new helper assembly. The tests drop their `System.Linq` and `System.Reflection` usings and import the example namespace. I still need to check that the test project references the example project. Because the plug-in state is static, invoking the methods again on each `Load` has to keep working, and the existing per-platform tests that read `GpioManager.Controller` after loading should pin that down.